In the security group repository, `GetAll` keeps its query text in a local variable named `mysql`. That name wrongly suggests the MySQL engine or a personal "my SQL" label, which misleads readers. The variable should have a plain, accurate name, and the method's behavior must not change.

Today `GetAll(int userCode)` builds its query with `string.Format`, putting `userCode` into the WHERE clause alongside `IsEditable = 1`. It runs the query through `DapperDataLayer.Query<SecurityGroup>` on `ConnectionManager.BranchConnectionString` with null parameters and calls `ToList()`. The only problem is the local name `mysql`, which reads like a database vendor. I'm renaming it to `sql` and using that name at the one place it is passed to the query call.

I'm leaving everything else alone: the query text, the null parameter argument, the connection string and the materialization into a list. This is a readability change, not a rewrite of data access, and it fits the other local renames in the services that go with it. Because the variable is local to this method, no callers or other files need edits. Any check only needs to show that the project still compiles and that existing behavior of `GetAll`, if it is tested, is unchanged.